The port-segment parsing code casts single bytes to int explicitly when reading the segment size, even though a byte already converts to int implicitly. This adds noise. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In both branches of the port-segment parser, sizeOfPortSegment is taken from data[startaddress + 1] through an explicit (int) cast. In the first branch this sits inside a ternary that checks the same 0x10 flag the enclosing if already tested. A byte widens to int implicitly in C#, so the casts do nothing and only clutter the code. I'm dropping the casts and leaving the ternary and the rest of the logic alone. The condition is redundant too, but rewriting it is a separate cleanup, and the comment above it already explains that the value works out to 1 and isn't used afterwards.

The result is the same, because implicit widening from byte to int gives the same value as the explicit cast. There are no edge cases to worry about. Existing tests that parse both flagged and unflagged port segments should still pass unchanged, and that is enough to pin down the behaviour.